The LHQ game schema has been regenerated. The game-info message, which holds the option and the result, is now the `LHQGameInfo` type. The `Proto.LHQGame` name now acts only as the scope for nested types such as `LHQWord`, `LHQResult` and their enums. PHZ and WHZ appear to follow the same layout. The hand-written read and write for that message in the serializer still target the old `LHQGame` type, so the build no longer matches the model. The serializer should handle `LHQGameInfo` with the same wire layout, so LHQ game info keeps surviving a round trip.

The Write overload does three things today. It rejects any instance whose runtime type is not exactly `LHQGame` by calling `TypeModel.ThrowUnexpectedSubtype`. It writes the option as field 1 and the result as field 2, each only when set. It then appends any preserved unknown fields. The matching Read loops over field headers and creates a fresh `LHQGame` at several points whenever `obj` is still null. Those points are inside the field-1 branch, the field-2 branch, the unknown-field branch, and once more after the loop, so an empty payload still returns an instance. Now that `LHQGameInfo` is the message type, all of those references point at the wrong type.

I am moving both signatures, the exact-type check, the subtype error arguments and every lazy construction over to `LHQGameInfo`. Field numbers and the nested option and result readers stay as they are, so the bytes on the wire do not change. The exact-type comparison matters most. If it kept `typeof(LHQGame)` while the signature took `LHQGameInfo`, every legitimate write would throw. The local variable names `lHQGame`, `lHQGame1` and so on can stay; they are only names.

The file starts with `using Proto;`, and the nested types are now reached through `Proto.LHQGame`. Rather than fully qualify every nested reference with `global::Proto...`, as the new generated parts of this partial class do, I am adding explicit aliases for `LHQGame`, `PHZGame` and `WHZGame` pointing into `Proto`. That way, unqualified `LHQGame.LHQWord`-style references in the rest of the file resolve to the intended scope without churn. The PHZ and WHZ aliases suggest those games were restructured the same way. Their game-info read and write, if this file has them, probably need a look for the same rename. So do the Serialize and Deserialize dispatch, which is keyed by the known-types index: it must now route `LHQGameInfo` to these methods. The enum readers and writers elsewhere have also picked up new member names.

A test should round-trip an `LHQGameInfo` with both option and result set, and separately with only one of them set. It should check that an empty payload deserializes to a non-null `LHQGameInfo`, and that unknown fields are preserved. It should also confirm that passing a subclass still raises the unexpected-subtype error before anything is written.